When a vacancy is deleted from the vacancies journal, its candidates stay in the database and point at a vacancy that no longer exists. Deleting a vacancy should also remove the candidates attached to it, so no orphaned candidate records are left behind.

The journal's delete button, frmVacansies.btnDelete_Click, runs a plain "delete from [dbo].[PersonalVacancy] where vacID in (...)" over the selected IDs. Nothing touches [dbo].[PersonalPretendent], whose [preVacancy] column refers to the vacancy. So the candidate rows survive with a dangling reference. I could make the form delete the candidates first, but then every other place that deletes vacancies would need the same step. Putting the cascade in the database, probably as an ON DELETE CASCADE foreign key on [preVacancy] or a trigger, covers the form and any other path at once. If I add a constraint, existing orphan rows would probably stop it from being created, so the schema update has to remove or handle them first. The in-list can hold several IDs, and each vacancy's candidates should go with it.

The test should run the form's exact statement rather than call some object's delete method, so it checks the database behaviour the journal actually relies on. It saves a vacancy, attaches one candidate to it, and runs that delete. It then asserts that no PersonalPretendent row still refers to the vacancy's ID.